When e-invoice lines are prepared, a line with an empty KPD code keeps that empty code even though a lookup by catalogue number and name is done. Failures during processing are also silently swallowed. The KPD should actually be filled in, and errors should reach the caller instead of being hidden.

The per-line loop calls DOPS.Dohvati_KPD_Artikla(stavka.Kataloski, stavka.NazivStavke) when stavka.KPD is empty, but it throws the returned value away, so the line still goes out without a KPD code. The fix is to assign the result back to stavka.KPD. Both the early try block and the outer one have empty catch (Exception ex) blocks. Any failure is discarded, and execution continues to dokument.ListaStavki = stavke, which replaces the document's lines with whatever was collected before the error. That hides real problems and can send an incomplete invoice without any sign that something went wrong.

I'll rethrow with a bare throw; and not throw ex, so the original stack trace is kept. Logging without rethrowing would still let a partial list through. With the rethrow, a failure in the outer block skips the ListaStavki assignment and the document's lines stay unreplaced. Callers probably need a look to make sure they handle the exception now reaching them. A test should check that a line with an empty KPD ends up with the looked-up value, and that a forced exception propagates instead of leaving a shortened line list.